Each test class copies the same small helpers: reading and writing scr_hensu shorts in a save record, parsing the printed frame headers, and building the walk, new-game and continue key scripts. The field, world, battle and shop tests each carry their own copies, which can drift apart. I want one shared definition that every test class uses, with no change to what the tests do.

Right now WorldTests defines its own Hensu and SetHensu, which read and write the 6000 scr_hensu shorts found after the 2000 bytes of scr_flg in a slot record. It also has its own Frames regex over the "== frame … phase … map … x,y" headers. FieldTests, BattleTests and ShopTests have near-identical copies, and they already differ a little: FieldTests' SetHensu takes a short, while the others take an int and cast. Gold, Walk, Continue, Screens and the full new-game script are duplicated as well, and BattleTests and ShopTests spell that script out inline. The Play harness is the class every test already constructs, so I am putting public static versions there and pulling them into each test file with `using static Play`. That is simpler than adding a base class, which would force every test to inherit from something. It also keeps the call sites unchanged.

For SetHensu I am keeping the int signature with the short cast, so FieldTests' short arguments still work. NewGame gets a default of "ja", so the battle and shop saves can call it without an argument. WorldTests keeps Title and its own save helpers. The tests themselves should pass unchanged, and that is the check.